This file in the AutoGRAPH.Extensions code imports namespaces it no longer uses: AddressBase.Implements, Maler.ServerExtenders, and the static import of GarraTix.Extenders.OtherExtenders. The stale imports clutter the file and tie it to dependencies it does not need. They should go, with behaviour unchanged.

The file opens with a block of using directives. Three of them, AddressBase.Implements, Maler.ServerExtenders and the static import of GarraTix.Extenders.OtherExtenders, probably no longer back any symbol in the body. That likely follows from related work in other files that moved or replaced whatever came from those namespaces. Leaving them in keeps a false dependency on those assemblies or namespaces and makes it harder to see what the extensions really rely on. I am dropping only these three. The remaining imports stay as they are: GarraTix, the AutoGRAPH builders and extenders, AutoGRAPHService, the ZennoDor modules and the System ones.

The main risk is the static import. Extension methods or helpers from OtherExtenders can be called unqualified, so a leftover call would only show up when the project is built. The same applies to extension methods from Maler.ServerExtenders. A full build of the project is the real check here. I also need to confirm that no call silently binds to a different overload once these namespaces are gone. The existing tests for these extensions should then pass without changes.